In the offshore-location branch of the custom control's currency setup, the same fallback expression `JetDBReader.Cost ?? JetDBReader.CostOnshore` is written out three times. Name the fallback once so the rule is stated in one place and the three values cannot drift apart.

In this case branch the code reads three things from the same cost source. It takes the culture info into _cs, and the currency name and symbol from GetCurrencyName and GetCurrencySymbol. Each time it rebuilds `JetDBReader.Cost ?? JetDBReader.CostOnshore`. The comment above it explains the rule: an onshore project has no offshore strategy, so utilities reporting an offshore location are costed from the onshore reader. Repeating the coalesce three times hides that rule. It also invites a future edit that changes one occurrence but not the others, which would mix culture and currency from different readers.

I'll resolve the fallback once into a local JetDBReader named projectCost and read all three values from it. Behaviour stays the same, since the properties are only read here. One caveat: if both readers are null, the first member access still throws, exactly as before. The onshore case and the other branches need no change. A test should check that an onshore-only project, with Cost null, gets CostOnshore's culture, currency name and symbol together.